In the business layer, the photo-count and photo-listing methods build the comma-separated track id list for the IN filter in a StringBuilder named `tt`. The name says nothing about what it holds, and other cryptic locals nearby (`jj`, `xxx`, `sc`, `tmpDoc`) make the code harder to read and review. I want these builders renamed to something that says they hold track ids. Behaviour, including which rows are counted or returned, must not change. This is a readability cleanup only.

`CountPhotos` and the method below it that returns a DataView both build a string of track ids in a StringBuilder called `tt`. Each id gets a leading comma, and the string is trimmed with TrimStart(',') before it goes into `tripTrackPhoto.Where.TrackId.Value` with the In operator. The second method also parses each string entry with int.TryParse and skips entries that fail. It returns an empty DataView when a non-null list yields nothing, because an empty IN list is not allowed. None of this is wrong. The only problem is that `tt` tells a reader nothing, which matters here because the contents of that builder decide what reaches the query.

I am renaming it to `trackIds` in both methods. Each `tt` is a separate local in its own method, so the renames cannot collide. I am leaving the rest as it is, even though the string concatenation inside Append or the TrimStart approach could be tidied. Touching that logic would turn a pure rename into a behaviour change, and the empty-list guard depends on `trackIds.Length` meaning exactly what `tt.Length` meant before.

The same pass renames similar locals in another business-layer file: `sc` to `parts`, `tmpDoc` to `gpxDocument`, `jj` to `encodedCount` with its comment, and `xxx` to `pairIndex`. It also drops some redundant null assignments and a Clear(). Existing tests should still pass unchanged. A check worth keeping would be that a null list counts every track, that a list with no numeric entries returns an empty DataView, and that mixed input filters only on the numeric ids.